Under Mono, the summary exercise of type R1 does not work. When the pupil selects key phrases and presses the highlight button, no visible highlight appears in the text. When the pupil then checks the exercise, the form does not recognise the phrases as highlighted, so a correct answer is never accepted or saved. The same highlighting logic runs on Windows and should behave identically under Mono. The individual characters the pupil marked need to show the highlight and be read back as highlighted, so that the exercise can be completed and graded on either platform.

This form decides everything by the background colour of characters. To highlight, it selects a range and assigns `SelectionBackColor`. To check whether a character is highlighted, it selects that one character and tests `SelectionBackColor.R = 0`: both highlight colours have red 0 and white has red 255. The same two calls appear in many places: the white reset in the initial copy from `RTB2`, the loops that collect highlighted text from `rtbTesto`, `RTB` and `RTB2`, the loop that keeps non-highlighted characters, the toggle in the highlight handler that also adjusts `NumeroSelezioni`, the "select everything" guard at position 50, `DisEvidenziaTutto`, and the routines that paste or rewrite the kept text and then clear the colour.

On Mono this breaks because its RichTextBox keeps a single `SelectionBackColor` for the whole box. Setting it colours no character, and reading it only returns the last value set. So the highlight toggle flips on a box-wide value, nothing is painted, and each per-character check returns the same colour whatever the character. Mono's text document does store a background colour for each run, but the public API does not expose it.

I am putting the Mono handling into two shared helpers in the display module, `ColoraSfondo` to set the colour and `SfondoSelezione` to read it. The alternative is to scatter Mono checks through this form. On Windows the helpers just set and return `SelectionBackColor`, so nothing changes there. On Mono they reach the internal document by reflection and call its `FormatText` method and the `FindTag` method of its lines. `TogliEvidenziazione` in that module should use the same helper. Every place in this form that assigns or reads `SelectionBackColor` then calls the helpers instead. I am not rewriting the highlight detection around some other structure, such as a list of selected ranges. The checks rest on the red channel of the colour, and keeping the colour as the single source of truth keeps the behaviour identical on both platforms.

There are a few edge cases. A character that was never coloured has an empty run background on Mono, so the reader has to fall back to the box's `BackColor`. Otherwise the `.R = 0` test would treat the empty colour as highlighted. Mono also merges runs that differ only in background whenever it re-lays out the text, for example after a resize or when scroll bars appear. To stop that, a coloured run also gets a foreground colour one step off `ForeColor`, which no one can see.

The check `If SfondoSelezione(RTB).R Then` still relies on a nonzero byte converting to True, as the old code did. The paste path still colours the selection before `Paste`. I am keeping that ordering as it is rather than reasoning about how Mono applies it.

Tests should drive the form the way a pupil does: select each phrase and click the highlight button. Highlighting all the key phrases of the exercise after 3/12 and clicking the check button should raise no messages, save "A" at position 13 and show the continue button. Two selections alone should give "Troppo piccolo il numero delle selezioni." and save "a". The test helper should also close any forms left open by earlier tests, so that a stale form is not reused.